Many model partial classes wrap duplicate member definitions in `#if REPEAT` blocks. Each block carries a comment saying which file really defines those members. Those comments still name the old numbered files, such as `ErpWebServices.2.cs` and the various `*.2.cs` files, and those names no longer match where the definitions live. Anyone following a pointer to find the active definition of, say, `ServiceMenu.ServiceMenuName` or `SmsLog_Search.EntryID_1` ends up at the wrong file. Every one of these comments should name the file that now holds the definitions. Nothing should change about what compiles.

In this file, `ServiceMenu` is a partial class. Most of its members sit inside `#if REPEAT` blocks: the table attribute, `EntryID`, `ServiceMenuName`, the audit fields `CreatedBy`/`CreatedOn`/`UpdatedBy`/`UpdatedOn`, `IsDeleted`, `SysRowVersion`, the `_ModelName`/`_TableName`/`_SelectSQL` helpers, and the static `SysDataSP` defaulting to "wb_spBrowseServiceMenuTableData". Each block opens with an `#if REPEAT` line whose trailing comment says the members are "built in ErpWebServices.2.cs". Probably `REPEAT` is not defined, so these blocks act only as a readable mirror of code that lives elsewhere, and the comment is the only link to that place. I still need to confirm that no build configuration defines it.

The problem is that the link is stale. The generated companion files now use descriptive names instead of numbered `.2.cs` ones. `ServiceMenu` and `SmsLog` share one generated file, `ServiceMenu-SmsLog.cs`, which is why the `SmsLog_Search` blocks get the same new target. Elsewhere the pattern varies. Model classes like `ContainerType` and `CorporateAttachment` point to `*.Mapped.cs`. Most `_Search` classes (`Contract_Search`, `TaxAudit_Search`, `Todo_Search`, `WsRegencyRequest_Search` and others) point to `*_Search.Criteria.cs`. `SkypeTopic_Search` points to `SkypeTopic.Mapped.cs`. So I can't do a blind suffix replacement. Each comment has to name the file that actually holds that class's generated members, and I should check each target exists before writing it.

I'm changing only the comment text, not the structure. One alternative is to delete the `#if REPEAT` blocks outright, since they never compile. But they are useful as in-place documentation of attributes and defaults, such as the `MaxLength(150)` on `ServiceMenuName` or the `GenericCompare` rules on the `_2` range fields in `SmsLog_Search`. Another alternative is to rename or define the symbol, but that would change what compiles and risk duplicate member errors. Editing only the text after `//` keeps the preprocessor behaviour identical.

There are a few things to be careful with. Indentation in this file is mixed: the `SysRowVersion` block and the `DatabaseGenerated` line on `EntryID` use tabs while the rest uses spaces. I'll keep each line's existing whitespace so the blocks don't shift. The non-REPEAT region between the helpers and the trailing `SysDataSP` block, ending in `#endregion`, stays untouched. So does every attribute and property line. The only edits are the file names in the comments, including the last `SysDataSP` block near the end of the class. Every occurrence in the file needs updating, not just the first. A half-updated file would leave readers guessing which pointer is right.

Beyond this file, the same rewrite runs through every partial that uses this convention. That covers `SmsLog_Search` and the assorted `_Search` and model partials, plus further ones I'll find by searching for "built in" with a `.2.cs` target. After that I'll grep again to make sure no comment still mentions a `.2.cs` name or `ErpWebServices.2.cs`.

For verification, the build output should not change, because only comments inside inactive regions are touched. A cheap check I'd like to keep is a script or test that scans for `#if REPEAT // built in X` comments and asserts that each named file exists in the project. That pins down exactly the drift being fixed here and catches the next rename. It's also worth asserting that `REPEAT` stays undefined in every configuration. If it ever became defined, the mirrored members would collide with the generated ones.